The dialogs in CanLinePc have English text hard-coded, so they always show English. A language setting already offers Auto, Japanese and English. Localize the error dialog's title and message, along with the other dialogs, so each appears in the selected language.

Right now frmErrorMsg's InitializeComponent sets this.Text to the literal "Error". Its Load handler builds lblMessage.Text by concatenating English sentences around FirmVersion. None of this can follow the language chosen in the System Settings combo. I'm switching to the standard WinForms localization pattern: create a ComponentResourceManager for typeof(frmErrorMsg) in InitializeComponent and call ApplyResources(this, "$this"). The title then comes from the form's .resx, with a culture-specific file picking up the translation. I'm not calling a helper to set Text directly, because the designer-generated ApplyResources form is what the other dialogs use and what Visual Studio keeps.

The message has a runtime value in it, so a plain string resource won't do. It becomes a format resource, "MessageFormat", filled with String.Format and FirmVersion. The line breaks move into the resource. The .resx files need the "$this.Text" and MessageFormat entries, or ApplyResources leaves the title empty and GetString returns null. A check should show the right title and message under both an English and a Japanese UI culture.